The table-set cover flow screen sometimes misbehaves. When the item list is rebuilt, or the screen is closed while items are still animating in, leftover load animations keep running against stale or destroyed items. A refresh that shrinks the list can also crash when the selection falls past the end. The screen should rebuild and close cleanly.

The method that builds the cover flow item list creates mTweenIds if it is null and then starts LeanTween animations for the items it adds, probably recording their ids in that list. Nothing ever cancels them. If the list is rebuilt while earlier tweens are still running, the old tweens keep driving items that have been replaced. OnDestroy clears the cover flow delegate and hides the banner ad, but it leaves the tweens alive, so they can run into destroyed objects. I will add a small helper that returns early when mTweenIds is null, cancels each stored id through LeanTween.cancel, and clears the list. I will call it in OnDestroy before base.OnDestroy, and at the start of the rebuild, right after the null check.

UpdateControls indexes mCoverFlowItems[mSelectedItemIndex] whenever the list is non-empty. After a rebuild produces fewer items, the stale index can go out of range. I will also require mSelectedItemIndex < mCoverFlowItems.Count. Tests should cover two cases: rebuilding mid-animation leaves no old tweens running, and a shrinking refresh does not throw.